This bootstrapper module in the TelmeRia.PririTix.Components namespace no longer compiles. Short names such as SlotCommon, MultiEngine, Footer, EnvironmentComponents and Components.LandingAnimator do not resolve to the TelmeRia.Slot types they mean. It should build again and register the same components in the same order.

The module chains AddComponent calls with short prefixes like SlotCommon.TotalWinAnimationComponent and MultiEngine.MultiEngineIconsDrawOrderComponent, but those namespaces live under TelmeRia.Slot. From inside TelmeRia.PririTix.Components there is nothing that maps these names, so they fail to resolve. Components.LandingAnimator is worse: "Components" probably binds to the enclosing PririTix namespace, so it points at TelmeRia.PririTix.Components.LandingAnimator, which is the wrong place. The sibling PririTix modules have the same breakage and need the same fix.

A plain using TelmeRia.Slot would not help, because it imports types, not nested namespaces, so SlotCommon.X would still not resolve. File-level aliases for EnvironmentComponents, Footer, MultiEngine and SlotCommon keep every call site unchanged. For the landing animator, an alias named Components would probably lose to the enclosing namespace during lookup, so I qualify it as Slot.Components.LandingAnimator instead. Slot already resolves through TelmeRia. The component set and its order must stay exactly as they are. A check should confirm that the module compiles and resolves CompositeLandingAnimatorComponent from TelmeRia.Slot.